The implicit conversions from IfcIShapeProfileDef's Ifc2x3 and Ifc4 instances to java.lang.Cloneable assign the wrapped object through an unreadable member name. That member has been renamed to a readable one on Cloneable. These conversions need to keep compiling and working after the rename.

Today both implicit operators build a Cloneable with an object initializer. They store the incoming instance in the field __n419d09ce27d40ccf8a2fb2a7. The wrapper field on java.lang.Cloneable is becoming __ref, and the same rename runs through many other IFC types. Some of them, like IfcTime and IfcWorkCalendarTypeEnum, assign the field on an uninitialised local, which suggests Cloneable is a struct. Once the old name is gone, this file stops compiling. The fix is a plain rename at both sites, keeping the initializer form already used here. The files written in other styles stay as they are, so I don't switch this one to a local-variable assignment.

Behaviour should not change. The same instance ends up wrapped in the same slot, and the [HideFromJava] attributes stay where they are. The Throwable helper is also getting a readable name in another file. I should search the project for any remaining use of either old name, so the build doesn't break somewhere I haven't looked. A test should convert an Ifc2x3 instance and an Ifc4 instance to Cloneable and check that the wrapped reference is the original object.